The elite boss's reset button can't be reached the way a player reaches it. It is meant to appear in the boss's team window after ten plays in a day, but opening an elite region's boss stage doesn't put the game into elite-boss mode. The test therefore clicks the hidden button directly. Opening the boss from the elite region's stage list should enter elite-boss mode (ten plays a day, the reset, the drop card). After ten plays, its team window should show the reset in place of the start button.

Today both StageListSlot and StageListSlot_Boss open the deck window the same way: OpenWindow with StageType.Normal and 0. Nothing marks the boss as elite. Because of that, the daily-play count, the reset and the drop card never come into play from real navigation. The test works around this by going to the stage list and a slot and then clicking 14529 directly, and its own comment admits that no code path enters that state. I want the boss slot to call Main.st_Stage.SetEliteDungeon(true) before it opens the window. The plain slot has to call SetEliteDungeon(false), otherwise the flag stays set after someone visits the boss and a later normal stage would inherit elite behaviour. Setting the flag at the click is better than adding another StageType, because the deck window already takes the stage and its name, and the other code probably reads the mode from Main.st_Stage.

The test should drive the real route. It seeds the server with ClearStages for this user (699, 8, 10, which I read as the boss being open and ten plays used), comes back as guest, and goes Elite, then the first region, then the boss slot 9306. It should then check that label 14531 reads "전투시작 (10/10)", that 14529 is shown and that StartBtn is not. StageListBtn is no longer used and can go. The reset flow after that stays as it is.